When a destination folder is a network share, the output file path written to the text file loses its leading double backslash. For example, "\\server\out\x.txt" becomes "\server\out\x.txt", which is no longer a valid share path. Doubled separators in the rest of the path should still collapse to one, but a share path must keep its leading "\\" so the written path points to the right location.

Today, when the destination folder is set, the column value is built as DestinationFolderPath + "\\" + DestinationFileNameWithoutExtension + ".txt". Then every "\\" in the string is replaced with "\". That cleans up doubled separators, such as a folder ending in a backslash, but it also turns a share's leading "\\" into a single "\", which breaks the path. A single Replace cannot tell the leading share prefix apart from doubled separators in the middle of the path. So I am moving the folding into a helper, FoldDoubledBackslashes on m_objHelper. It keeps a leading "\\" and collapses the rest. Putting it on the helper makes it testable and lets other path columns reuse it, if any of them probably need it.

The existing quirk stays: when the destination folder is empty, objColumnValue carries over from an earlier column and throws if that is null. I only update the comment to describe share paths. Tests for the helper should check that "D:\\out\\x.txt" becomes "D:\out\x.txt" and that "\\server\\out\x.txt" keeps its leading "\\" while the inner doubled separator collapses. It is also worth deciding what happens to runs of three or more backslashes, and checking that strings with no "\\" pass through unchanged.